The dragon bullet in MotionDragon still relies on the older battle access paths. It uses the GameLayer.Torso layer check, looks up heroes through Global.Instance.gameRT, and sends hits through Global.Instance. The rest of the battle code is moving to the world-manager hero lookup and the static Global send. This motion should follow the same paths so its hits against enemy players are detected and reported consistently.

MotionDragon has two hit handlers, and both store the collider and hit position and then check the collider's layer. That check compares against GameLayer.Torso. Enemy bodies are now meant to be matched by SGameSetting.LAYER_VALUE_OTHER_PLAYER_ENEMY, so I switch both handlers to that value. The shield-name early return and the rest of each branch stay as they are. The dragon-area damage loop resolves each id in playersInDragon through Global.Instance.gameRT.GetPlayerById. I replace that with the WorldManager singleton's GetHero. The existing null check and the heroData.alive check still guard against ids that no longer resolve. I also change the tos_hit send to the static Global.Send. The other battle files are making the same move to the static call, so this matches them. I leave Time.timeSinceLevelLoad for lasthitTime and the hit fields untouched, including bullet_id 605 and atkIdx -1.

A test should cover three things. First, a collider on the enemy-player layer whose name starts with "shield" still returns early. Second, a hero id that resolves to null is skipped without an error. Third, a periodic hit still sends exactly one tos_hit per interval.